The manage panel picks its user-facing text, such as tips, level labels, the percentage line, the decorate type names and the "not enough money" message, by passing bare numeric IDs like 10001 through 10009 to CodeStr.StrValue and to the messageTip table lookup. Anyone reading the code cannot tell which message each number means, and a mistyped number fails silently at runtime. Each string lookup here should name its message, matching how the other LSharpScript panels are being converted, so the text shown to players stays the same while the code becomes readable and harder to get wrong.

The panel currently looks up several strings with bare integers. On a failed purchase it calls CodeStr.StrValue(10009). It builds the decorate tab names by taking CSingleton<tab.messageTip>.Inst().Find(10001).des and splitting on '|'. It sets tip_Text to 10002 for the decorate page and 10003 for the menu page. The girls view uses 10008 for the current level, 10007 for the attribute percentage (the value divided by 100), 10006 for the next-level label and 10004 for the tip. None of these numbers say what the string is. The same pattern appears in sibling panels: the money-not-enough toast appears as 10009 in at least three places, and 10010 appears twice in the seven-day activity panel. That duplication is why a named constant matters more than a comment.

I'm going to use the ClientErrorCode names that the other panels are switching to. For this file that means Manage_MoneyNotEnough, Manage_DecorateName, Manage_DecorateTip, Manage_MenuTip, Manage_NextLvl, Manage_Persent, Manage_LvTip and Manage_GirlTip. I could add a private set of constants inside this panel, but that would split the shared IDs across files. Every panel that shows "money not enough" should point at one name. The Find call on tab.messageTip and CodeStr.StrValue both take these codes, so the arguments just become the constants. Whether each constant must carry exactly its old integer value, or how it is typed, still needs a look at ClientErrorCode's definition before I rely on it. I'm keeping the existing spelling, such as Manage_Persent, so the names line up with the sibling panels.

The values and formatting arguments must stay the same. StepIndex + 1, nextIndex + 1 and attr[0].value / 100 still go to the same slots. The split on '|' for the decorate names depends on the table row holding pipe-separated text, so the constant for that row must keep its old value, or the typeNames indexing breaks. One subtle point is that the messageTip Find path and CodeStr.StrValue may read different tables. The constant for 10001 has to resolve in messageTip, not only in whatever CodeStr consults.

A test, or a quick manual check, should confirm that each named code equals the integer it replaces: 10009, 10001, 10002, 10003, 10008, 10007, 10006 and 10004. It should also confirm that the decorate tab names, both page tips, the level labels and the not-enough-money toast render the same text as before. Other files that use these same numbers should switch to the same names so no raw literal for these messages is left behind. I'll grep for remaining 100xx literals passed to StrValue.